The test fixture's constructor creates a class of cohort 62 in STU_Lop, but that class has no specialization (chuyên ngành) assigned. Tests that depend on a class belonging to the fixture's specialization get wrong or missing results. The class should carry the fixture's specialization.

Today the constructor of this test class in namespace A2 registers a term with d.KyDangKy(1, 1). It then inserts a row into STU_Lop with Ten_lop set to "Lớp 62 " plus d.Ma, along with d.ID_he, d.ID_khoa and Khoa_hoc 62. ID_chuyen_nganh is left out, so the row gets whatever the column default is, probably NULL. Any query that joins classes to specializations, or filters students by specialization through their class, would then miss this class. The fixture object d already exposes ID_chuyen_nganh, so the fix is to add that column and one more parameter to the insert.

I keep the existing parameterized ExecuteSql call instead of adding a separate update afterward, so the row is complete the moment it is created. Them(Khoa_hoc) probably inserts classes as well and should be checked for the same omission. A test should confirm that the cohort-62 class's ID_chuyen_nganh equals d.ID_chuyen_nganh.